The "sensor found" status for the multiplayer check is stored as the bare number 2. It is written in one place and compared against in several others. Readers have to rely on comments to know what 2 means, and the places can drift apart. Give that status a single, named meaning.

Today `Preferences.Instance.multiplayerSensorStatus` is an int with the literal 2 meaning connected. `capteurTrouve` in SensorManager sets it. `ANT_Search.Start` checks `!= 2` to skip resetting the ids and strideType. `MenuControl.majStatusSensor` and the switch in `majSensorCheckInfo` compare against 2 to show "Connected". Each site except `majStatusSensor` carries its own comment explaining the number, and nothing ties them together.

I'll add a named constant `SENSOR_CHECKED` on Preferences and use it at the writer and every reader of value 2. The switch case still works because a `const` int is allowed as a case label. Converting the whole field to an enum would touch more code, including the 0, 1 and 3 cases and anywhere else the field is read or stored. So for now I'm naming only the connected value, and I'll leave the other values alone in this pass. I also need to search the project for any other literal 2 used with this field.

Behaviour must not change. A test should confirm that after `capteurTrouve` the menu shows "Connected" and `ANT_Search` keeps the previously set ids.